The invoice form in Balcao.Notas still targets the old NF-e classes, while the project is moving its NF-e work onto the shared NFeLib library. In that library SEFAZ status codes are numbers, a situation query returns one protocol rather than a list, and a processed event has its own type. The form needs to work against that library and keep doing what it does now: send and query batches, look up a note's situation, cancel, issue correction letters (CC-e) and record recipient manifestations. Stored statuses should stay as text.

Today the form builds the note with NFeXml.GerarNFe and sends the batch. Every SEFAZ reply is checked by comparing cStat with a string. "103" stores the receipt number on the parent's txtNumRecLote and on notaCab. "999" clears that receipt. "105" reports that the batch was received but not yet processed. "100" on protNFe[0].infProt calls ProcessarFinalizacaoNFe. "135" marks a cancellation, a manifestation or a CC-e as accepted. The situation query reads retorno.protNFe[0] for every field it lists and stores except the version, which comes from retorno.versao. The CC-e path clears retorno.retEvento[0].Signature, then wraps the event in a procEvento.

The library's types change each of those assumptions. cStat is an int on retEnviNFe, on retConsReciNFe and its infProt, on retConsSitNFe and on the event results. So every == "xxx" becomes a numeric comparison with the same code. The single-protocol shape of retConsSitNFe means protNFe is a direct object, not an indexed list. The processed event is procEventoNFe. The reply's event probably has no Signature member to clear, so that line goes. The local event still gets assinaturaEvento before it is wrapped, and the comment needs updating to match. I also need the NFeLib namespaces: BaseNF, AssinaturaDig, Identificacao and the Autorizacao, ConsSitNFe, DownloadNFe and RecepcaoEvento services, plus Utils. I also need EvveTia's FuncoesDiversas for the helpers.

I could keep string comparisons by calling cStat.ToString() everywhere. That hides the type and invites mistakes like padded or formatted text. Comparing with integer literals says what is meant. The only places that need text are the database fields. NFeEventos.Status is a string, and so is the CC-e record's Status. Those assignments get an explicit cStat.ToString(), so the stored value stays "135" as before.

The GerarNFe call currently passes "55", "0", null at the end. The version I'm targeting appears to take one fewer argument, so the "0" goes. I still need to check GerarNFe's new parameter list and confirm that nothing depended on that value. Other callers of GerarNFe and of these result types elsewhere in the project probably need the same treatment, and that still needs a look.

Edge cases follow the existing flow. In the batch query, the "105" check stays ahead of protNFe[0]. A reply with no protocol still reaches the index only in the else branch, and this work does not change that. In the situation query, protNFe is now read directly once cStat == 100. The old code would fail on an empty list, and the new code would fail on a null object, so the failure mode is similar. Any exception still falls into the existing catch. Convert.ToDateTime on dhRecbto remains culture-dependent, unchanged by this.

A test should pin down each branch by code. 103 stores the receipt on the parent control and on notaCab. 999 clears it. 105 keeps the receipt and lists the message. 100 finalizes and sets status "F" with the protocol data. In the situation query, 100 fills InfProtAut, NumProtAut and DataHoraRecAut from the single protNFe. 135 on a cancellation sets InfProtCanc and status "C". 135 on a manifestation inserts an NFeEventos row with Status "135". On a CC-e, 135 writes the procEventoNFe file under Xml and stores CodEvento 110110 with Status as text.